The ResearchUtilities range extensions don't build against the current QuavaNix/XlInterface APIs. The row-address lookup passes a parameter name the cell accessor no longer accepts, and several using directives point at namespaces that are stale. Row categorization needs to compile and be testable end to end.

In RangeExtensions, the method that finds names referring to a single row builds the row address with range.Worksheet.GetCell(row:, col:). The GetCell wrapper in ResearchUtilities takes row and column, so the named argument col no longer binds and the build fails. Passing column: 1 fixes this without changing which cell is used. The following GetAddress(addWorksheetName, isRowAbsolute) call probably relies on the new overload that maps onto the underlying rowAbsolute/includeWorksheetName parameters. That needs checking, so the RefersTo comparison keeps matching "=" plus the address. The usings for QuavaNix.DictionaryManagement, QuavaNix.Enum, QuavaNix.NamesManagement.Constructs and XlInterface.Extension look unused or stale, so I'll drop them rather than add shims.

Other files need similar fixes: a namespace-qualified PeriodCollectionOrganizer, an App alias, and a comment extension. The new RowCategorizationTool test exercises categorization across a built workbook. It should pin the expected category per row, for example IsIntervalOverTimePeriod for revenue and IsPercentage for margin.